When a relax zone timer finishes for a given slot, the saved PlayerPrefs entries for that timer should be removed. Right now only the slot-0 entries are deleted, whatever slot the timer was in. Entries for slots 1 and 2 are left behind and can be reloaded later as if the timer were still running. Clearing a slot should delete that slot's own saved timer, player and increase value.

In this part of RelaxZoneControl the code calls slot.ClearSlot() and then deletes the keys "rzslot0timer", "rzslot0player" and "rzslot0increaseValue", each with moduleID appended. The "0" is hardcoded, and the existing comment admits that slots 1 and 2 keep their keys. The cause is that the key prefix ignores the slot being cleared. The slot object already has an id, so I'll build the prefix as "rzslot" + slot.id and use it for all three keys. That is less fragile than branching on the slot number or looping over every slot, and a loop would be wrong anyway because it would wipe the other slots' saved timers. I'll keep the HasKey guards and rewrite the comment to match the new behaviour.

This only holds if slot.id is the same number that was used when the keys were written. I still need to check the save code to confirm it writes "rzslot" + id + "timer" + moduleID and so on, and that id is 0-based in the same way. A test should save timers in two different slots, finish the timer in slot 1 only, and then check two things: slot 1's three keys are gone, and slot 0's keys are still there. It should also check that clearing slot 0 still works as it did before.